The date helpers that read and write the normalized "yyyy-MM-ddTHH:mm:ss±hh:mm" timestamps behave differently depending on the machine's regional settings. On some systems parsing fails or the written text is wrong. Also, the written offset always ends in ":00", even in zones with non-whole-hour offsets. Timestamps should come out identical on every machine and carry the true offset.

Right now getDatetimeFromNormalizedString and getNormalizedDatetimeAsString parse with CultureInfo.CurrentCulture, and getDatetimeAsNormalizedString formats with no culture, so it also uses the current one. In a custom format the ':' is the culture's time separator, and the year comes from the culture's calendar. So on a machine with an unusual separator or a non-Gregorian calendar, the text written or expected no longer matches the fixed wire format. The writer then keeps the first 22 characters and appends a literal ":00". That repairs the separator inside the offset but throws away the real offset minutes.

I'll pass CultureInfo.InvariantCulture to all three ParseExact/ToString calls so the pattern means the same thing everywhere. In the writer I'll still force a ':' at index 22, but keep the actual minutes by appending the part of the string from index 23 on, instead of ":00". The display format "d.M.yyyy H:mm:ss" produced after parsing is a separate concern, and I'm not changing it here. A test should round-trip a DateTime through the writer and reader while CurrentCulture is set to a non-invariant culture, and should use an offset with non-zero minutes, checking that the exact string and value survive.